The startup data stage gives every window the shared lists of unit-price kinds and unit-price names, but they always come out empty. Nothing reads them from the shared "dataset_sonota" list data. As a result, when an estimate is opened, the priority set-up cannot find the tables the estimate ranks, and no price table is loaded.

The lists should be filled once from that list data, each table marked as licensed or not, and kept on later COM calls. The tests should check this behaviour and the global stage's log file, not just the types of the stored objects.

Today Application_Startup_Lists only puts a new, empty List(Of Row_TankaSyurui) and List(Of Row_TankaName) into the properties when none exist. Nothing adds entries to them. The tests for the global and data stages only check that each stored object has the right type, and that a second call keeps the same instances. Empty lists pass those checks, so the tests cannot catch this gap. The global test also accepts any non-empty log file name, so it does not say which file the windows will write to.

Sekisan_ViewModel, the search, and Sekisan_Open's priority set-up in ViewModel_KisoTanka all read "lst_tankaname". With an empty list, Add_KisoTanka_DataSet_Yuusenjyun_Tanka cannot match a ranked entry such as "T110_B:積算資料" to a table name, so nothing gets loaded. The source data is the T400 list data of the shared DataSet_Sonota. Entries with 名称_区分 "単価種類" give the kinds: 行 is the number, リストデータ is the name, and the M900 "テーブル種類" parameter gives the table kind. Entries with "単価名" give the named tables, whose M900 parameters carry テーブル名, 地区コード, 単価区分 and 年月. Whether a table may be used is set by the protection object's basic unit prices.

I fill the lists only when both are still empty. The instances stay the ones the windows already hold, and a second COM call adds no duplicates. I put the filling in a shared routine that takes the data set, the protection and the two lists. That way it can run from a DataSet_Sonota built in memory, without a database. If "dataset_sonota" is missing, the routine returns and leaves the lists empty instead of failing. Kind entries without a 行 are skipped, and the rest are ordered by 行.

The protection is the process-wide SkProtection_GI.Instance, so the test has to change KisoTan around the data-stage call and restore the old value in a Finally block. Otherwise other tests would see a different licence state. For the priority set-up, I avoid real database access by setting the view model's TableLoader to record the requested table name and return an empty DataSet_Hyoujyun_KisoTanka, and by giving StoreDataSet a no-op. Alongside this, the COM entry VB6_Application_Startup_Protect now runs the protection check first and then takes over the host's ProKubu. That keeps the host's program kind from being replaced by the one the licence read gives.

The data test should pin several things. The kinds list must read "2:基本単価:T110". The two named tables must come out as licensed and not licensed, in that order. 年月 must be parsed as 201904. A priority-01 entry "T110_B:積算資料" must load exactly "T110_B_201904" and record 1 under ViewModel_Yuusenjyun_Tanka.Key(0, 1). After a second call, the same DataSet_Sekkeisyo and the same names list must still be stored, the list must still hold two entries, and the "Sekkeisyo_Sekisan_Dataset_No" value of 3 set before the call must be unchanged.

The global test should check that the file log's strLogFile equals Global_Variable.GetLogFilePath and that its folder exists. It should also check that "protect" is the single protection instance, and that none of the five shared keys (eventlog, filelog, messagelog, variable, protect) is Nothing. Finally, a second call should leave all five holding exactly the same objects.